In the admin list pages, deleting the only row on the last page leaves the user on an empty page instead of the last page that still has data. The page number stays pointing past the end, and the grid shows nothing until the user pages back by hand. After a delete, or any action that shrinks the row count, the list should show the last page that still has rows.

Each list form sets 主表.pagesize and 主表.page from 每页行数 and 页码, calls openDataTable(), and then clamps only when 页码 > 主表.pageCount, setting it to pageCount. Page numbers are zero-based (the first page is "0"), so the last valid index is pageCount - 1. A page index equal to pageCount, which is what you get after removing the last row of the last page, never triggers the clamp. Even when the clamp does fire, it sets a page that is still one past the end and never reloads the data. The grid keeps the empty result from the first load. I will change the condition to >= pageCount, set the page to pageCount - 1, and call openDataTable() again. I will also guard with pageCount > 0 so an empty table does not give page -1. The same pattern repeats in several forms, and they all need the same fix.

The admin test should cover this case. It already goes to the second page, where only t+"10" is left. Deleting that row there should give 页码 "0" with 10 rows. Because that user is now gone, the later steps must change as well. After adding the new user and deleting 03, the 20-row page shows 10 rows, not 11. The Excel export should check for t+"09" rather than t+"10".